The booking handler keeps its own reserve-order action type from the MelraVik common models. Reserve change notifications come from the Brarovo front API, which has its own EntityAction for MelraVik. So producers have to convert or wrap each notification before they can queue it, and two parallel definitions of the same action drift apart. The handler's queue, its constructor and its Add method should take the front API's action type directly, so notifications go in as they arrive. Processing behaviour stays the same.

Today the BookingHandler holds a BlockingCollection of MelraVik.Common.Models.EntityAction. The constructor receives the same collection type from outside, the processing loop consumes it through GetConsumingEnumerable(ct), and Add only enqueues and logs the Id. The type is named fully qualified everywhere in the file. Every producer therefore has to build the common-model action, even though the data probably starts as Brarovo.Front.Api.MelraVik.EntityAction.

I'll switch all four places, the field, the constructor parameter, the foreach variable and Add's parameter, to Brarovo.Front.Api.MelraVik.EntityAction. I'll keep the full qualification rather than rely on a using directive. Other handlers in the same namespace now import Brarovo.Front.Api.MelraVik, and MelraVik.Common.Models may still be imported here, so the short name EntityAction could become ambiguous. The qualified name avoids that. The loop body keeps reading entityAction, and so does Add through entityAction.Id. I still need to check that the front API type exposes every member the loop uses, including Id, with compatible types.

Whoever constructs BookingHandler and passes in the shared collection has to create it with the new element type. Every caller of Add needs the same change. Any tests that build common-model actions must move over as well. The device type renames in the helpers and the new PlaySound request and response classes are changing alongside this, but they don't touch the queue. A test should check that an action added through Add comes out of the processing loop with its Id intact. It should also check that cancelling the token still ends the loop cleanly.